The database access class hides failures. If the connection string is bad, the constructor still returns an object and the first query throws far from the real cause. When a transactional update or insert fails, the work is rolled back but the exception is swallowed, so callers believe it succeeded. The star batch insert can also report a nonzero count after a full rollback. Failures should reach the caller, and counts should reflect what was actually written, so callers can react properly.

Right now OpenDB wraps creating and opening the SqliteConnection in a try/catch that only calls UnityEngine.Debug.Log on the exception. The constructor calls OpenDB, so a bad connection string yields a DbAccess whose dbConnection cannot be used. TransactionUpdateInto and the other transactional writers in this class each catch any exception, call trans.Rollback() and then return normally. TransactionInsertIntoStars does the same, but it increments temp as rows go in, so after a rollback it can return a count even though nothing was written.

For OpenDB I want to keep the log, because it is useful in the Unity console, and then rethrow with a bare throw so the original stack trace survives. The constructor then fails outright rather than producing a broken object. For the void transactional writers, a bare throw after Rollback is the only way the caller can learn about the failure, since they return nothing. TransactionInsertIntoStars is different because it already returns a count. Resetting temp to 0 in the catch is enough to make the result honest, and it keeps its current non-throwing contract, so callers that check the count keep working. The comments on the constructor, OpenDB, TransactionUpdateInto and TransactionInsertIntoStars describe the old swallowing behaviour and need to be rewritten.

Callers of the constructor and of the rethrowing methods probably assume they never throw, so I still need to check them for missing handling. If Rollback itself throws, that exception replaces the original, which is acceptable here. Tests should cover three things. An invalid connection string should make the constructor throw. A failing pair in TransactionUpdateInto should throw and leave no partial writes. A failing star insert should return 0 and write no rows.